The shared model enums were renamed. Tag types, link types and scan sources now have new member names, with link types in upper case. The tag details view model still uses the old names, so it no longer builds against the current models. Please bring it in line with the new names and keep its behaviour exactly as it is today. That covers routing to the NFC config writer, the visibility of the action buttons and info sections, the battery and update rules for Bluetooth versus NFC tags, and the forced-update confirmation prompt. Nothing should change for users apart from the app building again.

Today the tag details view model branches on TagType.NFC and TagType.BLE, checks LinkType.Asset, and compares the scan source against ScanSource.nfc. The NFC writer is reached when the tag type is NFC or the tag was read over NFC. ConsumableInfoVisible and MoreInfoVisible depend on whether the linked item is an Asset. The BLE branch enables CanSetBattery and gates CanUpdateConfig. The NFC branch turns off both battery and config update. The forced-update prompt uses the tag type twice: once to allow an external reader for NFC tags, and once to leave out BLE tags that have no target or current configuration CRC.

The cause is the rename of the model enums. Other view models are moving to the same names at the same time. LinkType now uses ASSET and CONSUMABLE, UnitCategory uses ASSET, and TagType uses A_TAG and A_TRACK. The comments here speak of NFC tags and BLE tags, and the asset details view model also treats A_TAG as the NFC tag type. So I map NFC to A_TAG and BLE to A_TRACK. The scan source for an NFC read becomes ScanSource.NFC. None of the conditions themselves change; only the identifiers do.

I could add compatibility aliases on the enums, or compare the type names as strings, to avoid touching every caller. Aliases would leave two names for one value, and that would hide the rename. String comparisons would lose compile-time checking, and compile-time checking is exactly what flagged these places. Renaming at each use keeps the checks exact and the code readable. While I am on the forced-update prompt, I will drop the `_ =` discard on ShowPopupAsync. The returned DlgModel is never used, so awaiting the call directly does the same thing with less noise.

The nullable comparisons need care, because TagInfoResponse can be null. TagType.A_TRACK.Equals(TagInfoResponse?.TagType) boxes a null nullable and returns false, as the old check did. That means a missing response still skips both branches. In the prompt condition, TagInfoResponse?.TagType != TagType.A_TRACK is true when the response is null, which matches the current short-circuit. The routing check reads scanResult.TagInfoResponse.TagType with no null guard, and that stays as it is. I also need the A_TAG check inside the external-reader clause to keep its place in the expression, so the iOS-with-reader case keeps working.

Other view models need the same treatment. The asset details and search/create entity view models reference these enums too, and I expect they change alongside this one. I should also search the project for any other uses of the old TagType, LinkType and ScanSource member names, including XAML converters or bindings that might compare against them by name. Those would not fail at compile time.

Tests should pin down that an A_TAG tag, or any tag scanned with source NFC, navigates to UpdateNfcConfigViewModel. An A_TRACK tag should get CanSetBattery true, and an A_TAG tag should get CanSetBattery and CanUpdateConfig false. ConsumableInfoVisible should be true and MoreInfoVisible false when a linked tag's item type is ASSET. The forced-update confirmation should appear for an out-of-date A_TAG tag on an external reader. It should stay hidden for an A_TRACK tag with neither CRC, and stay hidden while a battery-capable tag has no battery set.